Saving colour assignments in the Auswertung opens a new database query for every new entry, building each query's text from that entry's Typ and Ref. With many entries this is slow. Saving should read the Farben table once and still update existing rows or insert missing ones correctly.

Right now Speichern loops over mListe. For every entry with Neu set, it builds a SELECT on Farben with Typ and Ref pasted into the text, opens a RecordSet, appends a row with ID = GetMax + 1 if nothing matches, sets Name and Farbe, calls Update and closes. That is one round trip per entry. Elsewhere we are switching such queries to @p0 parameters. Doing that here would still leave one query per entry. So I'll open a single RecordSet on the whole table before the loop, narrow it with Filter on Typ and Ref for each entry, and close it once afterwards.

The main pitfall is that the filtered view is empty when I need to add. So I have to clear the filter with Filter("") before AddNew. I still need to check two things about RecordSet. First, whether a later Filter call sees rows added earlier in the same loop. Second, whether GetMax, which queries the database, sees them after Update, so consecutive inserts get distinct IDs. A test should save an entry that already exists and two new ones, then assert one updated row, two inserted rows with different IDs, and no duplicates.